The transaction helper that decides whether a player can afford something, and what to offer when they cannot, uses meaningless local names in its affordability and builder-busy paths. Readers cannot tell the current amount from the storage capacity, or the "friends can be asked" check from the "above maximum capacity" check, without tracing each assignment. This has made the bundle-sizing and popup-choice logic hard to review and risky to edit. The locals should get names that say what they hold, while every message, popup choice, price and bundle amount stays exactly as it is now.

The affordability path starts by storing the result of IsRequestPossible(this.Currency) in a boolean called flag. It then fills num and num2 from playerData with the gold, beer or nectar amount and its capacity, depending on currency. If this.Cost exceeds num2, it cancels. In that branch a second boolean, flag2, records whether the cost exceeds the PRODUCTION_MAX_CAPACITY entry for the production type, which decides between the "{notification_nocapacity}" and "{notification_needtoupgrade}" texts. Otherwise it sets Needed to Cost minus num and computes a free-space value, num3. The bundle loop uses num3, adding 0.05 to BundlePercent until BundleAmount reaches 5000 or the share reaches 1. The 1.5-times-cost test uses BundleAmount plus num. Later, flag decides which popup is shown. In the builder-busy branch, a string named text first holds the building's stats name and is then overwritten with its localized form.

None of this is broken. The problem is only that these names carry no meaning. The file's comments already explain in prose what each value is, and that is a sign the code itself does not. I will rename flag to canAskFriends, num to currentAmount, num2 to capacity, flag2 to aboveMaxCapacity, num3 to freeSpace and text to buildingName. Each name matches what the nearby comment already says the value is, so the comments and the code will agree.

I am keeping this a pure rename on purpose. The code invites bigger cleanups. The three-way currency branch is written out twice: once through playerData and the currency variable, and again for free space through repeated GameManager.GetPlayerData() calls keyed on this.Currency. Folding those into one helper, or computing free space as capacity minus currentAmount, looks tempting. But the two computations read from different sources and branch on different variables, and I have not confirmed those always agree. Merging them could quietly change behavior. That belongs in its own reviewed change, so I am leaving both expressions exactly as written and only renaming the variable that holds the second one.

Renaming a local in C# still has a few traps. A new name must not clash with another local or parameter elsewhere in the same method, because the compiler rejects a nested declaration that reuses an enclosing local's name. If a field or property called capacity or freeSpace exists on the class, a local with that name would shadow it. That would compile but could mislead a later reader, so I need to search the class for those names. Every use of each old name in the method has to move with it, including the two separate checks of flag. Missing one would either fail to compile or, if an unrelated num exists further down, bind to the wrong value.

The change stays inside this file. These are method locals, so no caller, serialized data or other class refers to them. The comments stay as they are, since they describe the values and not the old names.

No test should need to change, because behavior is identical. Useful coverage would pin the existing outcomes before and after the rename. First, Cost above capacity should choose the no-capacity text when it also exceeds the production maximum, and the upgrade text otherwise. Second, Needed at or below zero should give Success. Third, free space of 20000 should stop the bundle at 0.25 and 5000 units. Fourth, with 1000 owned, a cost of 3000 and a bundle of 5000, the total of 6000 clears the 4500 threshold, so the bundle popup is used. Finally, the popup choice should follow IsRequestPossible in both branches, and the builders-busy message should still receive the localized building name under "$building".